The PLC3 output block has no properties dialog. A user cannot name the block or choose which signal of its input port goes to which controller variable. The output dialog has to reach the same controller as the input port dialog, using the block's server and port params. Either param may name a document property, and then the property value is used. If the connection fails, the user should see the same error behaviour as in the input port dialog. Connecting should behave the same in both places so users are not surprised.

Today the input port dialog's constructor connects on its own, inside its try block. It reads the "server" param and replaces it with the document property value when a property of that name exists. It reads "port" the same way, converts it with Convert.ToInt32, creates a Handler and calls Open. A non-numeric port makes Convert.ToInt32 throw, and the catch handles it. Any other failure to open does too. The catch path comes after that, and I don't need to change it.

The new output dialog needs exactly this connection logic. I could copy the lookup into it, but then the property-resolution rules would live in two places and could drift apart. I'll pull the logic into an internal static method on InPortDlg that takes the Document and the block's XmlElement and returns the opened Handler. It does not catch anything, so each caller keeps its own try/catch and its error message box. The input dialog then just assigns _adsClient from it before building its SymbolManager. Making it static and passing the document in means the output dialog can call it without creating an InPortDlg instance. I'll update the comments so they say the exception ends in the caller's catch, and that OutPsDlg connects the same way.

Behaviour of the input dialog should stay the same. The resolution order is unchanged, and a port that is neither a property nor a number still throws inside the try. Tests should check that a server or port naming a property uses the property's value and that a literal is used as is. A non-numeric port should throw to the caller instead of being swallowed. Both dialogs should reach the same address for the same block params.